When the player attaches a script, it works out a scene value for every field on it, including private fields the engine would never keep in a scene. Only afterwards does it skip them. Fields the engine ignores should not be looked at at all. The numeric-override setting must also use exactly the same "serialized field" rule as the wiring, so the two cannot drift apart.

Today the loop over `script.GetType().GetFields(Fields)` calls `Wire(field, quiz)` on every field. It only checks `field.IsPublic || field.IsDefined(typeof(SerializeField))` after a value comes back, and uses that check to decide whether to call `SetValue`. So `Wire` also runs for private, unmarked fields. Whatever it does for them is wasted, and since it resolves scene objects for reference fields it may have effects or fail on fields that never matter. The override parser, which splits a setting on `'='`, repeats the same public-or-SerializeField test inline. That makes two copies of one rule.

I am moving the rule into one static predicate and applying it as a filter before `Wire`, so the later check only needs `value != null`. The parser calls the same predicate, and its error message stays the same. Filtering with `Where` on the field array needs System.Linq in scope, which I still need to check. A test should attach a script that has a private field without SerializeField next to public and marked ones. It should confirm that only the latter are wired and set, and that an override naming the private field still throws `ArgumentException`.